The session group header describes the session drag payload as a session TabName, both in its comments and in the variable that reads it on drop. The payload is meant to identify a session by its id, so the wording misleads anyone wiring up drag sources or SessionDropped handlers. The docs and naming should say "session id", and drag-and-drop behaviour should stay exactly as it is.

Right now, Drop checks for SessionDragFormat. When the header is a non-favorites group header, it reads the data as a string named tabName and, if that string is not empty, raises SessionDropped with that string and the target GroupId. The summary on SessionDragFormat and the one on SessionDropped both say "session TabName". Nothing here ever uses the value as a tab name; it is only passed along. Since the session is identified by id, the name invites someone to put a display tab name into the drag data, and a rename would then silently break a move. I still need to check what the drag source actually puts in and what the SessionDropped subscriber looks up, so that they agree on "id".

I'm doing this by renaming rather than by changing types or adding a new payload format. The format string, the guard conditions and the event signature stay the same, so existing subscribers keep compiling and behaving as before. I'm cleaning up unclear local names in nearby files the same way. A test should confirm that a dropped session string reaches SessionDropped unchanged with the target group id, and that empty strings and the favorites header are still ignored.